The order save dialog shows a success message even when OrderRegister fails and returns 0 or less. The user should see an error and stay in the dialog. Separately, a six-digit date like 240315 typed into a date box is not accepted today. It should be read as yyMMdd, as the format check already suggests.

Right now the result of OrderRegister is kept as the saved order id, but it is only looked at on the card path. A failed save, signalled by a value of 0 or less, still falls through to the success message, or to the card-result check. The user is told the order was stored when it was not. I want to check res right after the call. If it is 0 or less, I show a ShowInfoDialog saying the save failed and return before any card handling. I gate it here rather than inside the card branch because every save path depends on it. I also update the comment on res to match.

In the date text handler, the regex already lets through both 8 and 6 digit input. TryParseExact, though, only tries "yyyyMMdd", so six digits never parse. I'll pass both formats, "yyyyMMdd" and "yyMMdd". Two-digit years then follow the invariant calendar's century rule, which is probably acceptable. Tests should cover a failed register (no success message, dialog stays open) and that "240315" becomes 2024-03-15 while eight-digit input is unchanged.